When several unfold infos refer to the same parent part, only the first is recognized as folded sheet metal, so later ones behave as if no folded component matched. Separately, cancelling an annotation evaluation can throw instead of waiting for the running task to finish cleanly.

In the component walk, the match test requires the component not already be in compList. If a second unfold info points at the same master, its component is already collected, so the test fails and sheetMetalFolded never gets set. The loop probably also keeps scanning instead of stopping at the first match, as the comment intends. I want the match to depend only on the occurrence's master. The duplicate check should guard just the Add, so sheetMetalFolded is set for every unfold whose part is present. A test should cover two unfold infos sharing one parent: both count as folded and compList holds the component once.

After cancellation.Cancel(), the code calls task.Wait(token). If token belongs to that same cancellation source, which is probably so and still needs a check, Wait throws OperationCanceledException at once. That is not the AggregateException the catch expects, and the task may still be running. A plain Wait() blocks until the task ends, and a cancelled task then surfaces as AggregateException, which the existing catch handles. A test should cancel mid-evaluation and check that no exception escapes and the task has completed.